Packing text into GSM 7-bit with ContentEncode7bit is broken. It can throw on ordinary text, drops the final partial octet, and leaves nothing in msgEncoded. Encoding "hellohello" should give 9 octets whose hex matches what a parsed PDU holds, so a message round-trips.

Today each packed octet is built as (pSrc[i] << (8 - nChar)) | nTmp and passed through Convert.ToByte. The shift is done on an int, so for most characters the value goes above 255 and Convert.ToByte probably throws an overflow error instead of truncating. Those high bits are not meant to be kept: pSrc[i] >> nChar already carries them into nTmp for the next octet. A plain (byte) cast gives the truncation the algorithm expects. I keep Convert.ToByte on the shift right, which already fits in a byte.

When the loop ends, whatever is still held in nTmp is lost, so the output comes up short. I write nTmp as one more octet and count it in nDst, but only when nSrcLength % 8 != 0, because eight characters fill seven octets with nothing left over. Ten characters should give 9. I also want msgEncoded set to the hex of the first nDst bytes, without dashes and without a length octet, since that is the form ContentDecode7bit reads. The test should encode "hellohello" with length 10, expect 9 back, and check that msgEncoded equals the one from the parsed inbox PDU.